In the application settings dialog, the OK and Cancel buttons sit at fixed pixel positions inside the bottom strip. When the dialog's size or the text scaling differs from what those positions assume, the buttons can land in the wrong place, overlap, or be cut off. They should stay together at the right edge of the dialog at any size.

Right now the settings dialog builds a plain Panel docked to the bottom, 38 high, and places OK at Left 530 and Cancel at Left 612, both anchored Right | Top. Anchoring keeps each button's distance to the right edge fixed relative to where it started. But those starting offsets are hard-coded against one assumed client width, so when the form is another size or scaled the buttons can be misplaced or clipped. The same hard-coded placement shows up in the text editor dialog, and I'm giving both the same fix.

Rather than adjusting the numbers, I'm switching the strip to a FlowLayoutPanel with RightToLeft flow, 34 high, and dropping Left, Top and Anchor from the buttons. Because the flow runs right to left, Cancel has to be added first so it sits at the far right with OK to its left. The OK handler that calls ApplyChanges stays as it is. A test could open the dialog at a couple of widths and check that both buttons are fully visible, that Cancel is right-most, and that OK comes directly to its left.